Three things go wrong around a live link. First, when the user changes the temperature unit in Options while connected, the values take the new unit, but table column titles keep showing the old one. Rebuilding the view would fix the titles, but it would also throw away the gadgets and their values. Second, if the line ends by itself rather than through Disconnect, the ribbon still acts as if a link is open. Third, the report wizard's outdoor rows miss their Model unless the wizard was opened before the first unit arrived. Each of these should just work.

Today ShowOptions keeps the serialized metric from before the dialog. After OK, it restarts DisplayService with the project's DisplayRulePath, but only if the metric changed, a project is open, and CommunicationService.Status is Disconnected. With a link open it does nothing. Live values convert on their next update, but the column titles that the display rule gave a unit suffix (ShowMetric) still show the old unit. Restarting the display while connected is not an option, because it would drop the gadgets and their data. So I'll take the temperature suffix text, " (" + Metric.ToString(...Temperature) + ")", before the dialog opens and again after it closes. While connected, I'll go through every GadgetFrame's ChildGadgets and, for each TableGadgetBase, replace the old suffix with the new one in each DataColumn.ColumnName of its DataSource. Then ShowFrames redraws. I'll reshape the early returns so the disconnected path stays as it is.

There are edge cases. If the metric changed but the temperature unit did not, the old and new suffixes are equal and the replace does nothing, which is fine. Only temperature suffixes are handled, so other unit kinds would still need a look if ShowMetric ever applies to them. The replace works on the exact " (unit)" text, so a title that happens to contain that text elsewhere would change too, which is probably acceptable. Renaming a DataColumn to a name already in the table would throw, so it is worth checking that no table can hold both unit variants of the same title.

For the ribbon, Disconnect currently calls FeedBackDisconnected and FeedBackCanSendCommand directly. A line that closes on its own never reaches that code. I'll subscribe to CommunicationService.Closed in the constructor and move those two calls into a handler, so every close path resets the tools. Closed may well fire off the UI thread, so the handler goes through RunOnUiThread, and Disconnect reduces to EndProject.

The report wizard is built lazily in ShowReportWizard, but it fills each outdoor unit's Model as that unit's row comes in, so it has to exist before the first unit. I'll pull its construction into an idempotent CreateReportWizard. I'll call it on the UI thread when ServiceManager.ServiceStateChanged reports ServiceState.Run, which probably covers both a link and a replay. ShowReportWizard then creates the wizard if it is still missing and always calls Initialize. Tests should check three things: after a unit switch while connected, a table's column title carries the new unit and its rows remain; a link that closes without Disconnect leaves the ribbon in its disconnected state; and outdoor rows get a Model even when the wizard was never opened.